Ornaments in the Follow Dreams dinosaur minigame spawn at the wrong height. The random vertical spawn position is far too large, so ornaments appear well off the visible area. Ornaments should spawn within the vertical span of the sprite in world space, so players can actually see them.

Right now spawnY is picked between 0.2 and 0.8 of thisSprite.sprite.rect.height. The rect is the sprite's region in the texture, measured in pixels. spawnX, by contrast, comes from Camera.main.ViewportToWorldPoint, which is world units, and the ornament is then placed in world space. So the vertical offset mixes pixel counts into world coordinates. With a typical pixels-per-unit setting that makes it many times too large. The fix is to use sprite.bounds.size.y instead, which is the sprite's height in local world units and already accounts for pixels-per-unit.

I could divide rect.height by sprite.pixelsPerUnit instead. Bounds gives the same number more directly and also follows any pivot-independent sizing. Bounds ignores the transform's scale, though, so a scaled parent would still need renderer bounds. The spawnY usage further down probably needs a look to confirm it's applied as intended. A test should check that spawnY always falls between 0.2 and 0.8 of the sprite's world height.